When an auto-greyscale image control is re-enabled after its Source was replaced while it was disabled, the code throws an invalid cast exception. Re-enabling should restore the colour image if the control built the grey one, and otherwise leave the current Source alone.

On the enabled path the code sets the ToolTip to OnTitle, unwraps the Source with a hard cast to FormatConvertedBitmap, taking its inner Source, and clears the OpacityMask. The existing comment already admits the weakness. The cast only holds if the Source is still the grey bitmap made on the disabled path. If a consumer assigns a new Source while the control is disabled, that Source is probably a plain BitmapImage or similar, and the cast throws on re-enable.

I am switching to an "as" cast with a null check. The grey wrapper is unwrapped only when it is actually there, and any other Source is kept, since it is the newest image the caller wanted. I am not adding a separate field to remember the original image. That would risk restoring a stale Source over the newer one. The ToolTip and OpacityMask handling stays the same in both cases. A test should disable the control, swap its Source to a non-converted bitmap, re-enable it, and check that there is no exception and that the new Source remains. A second test should confirm that the usual disable and re-enable cycle still restores the original bitmap.